When a claimed quest's XP levels the player up outside a spin, the level-up popup should appear once the last spin's splash, jackpot wheel, bonus game or free spins are over. Today it can fail to appear, for example after a finished bonus game.

In LevelController, a level-up during a spin subscribes to SpinController.SpinEnd, so the popup waits for the spin result. Any other level-up falls through to CheckPopupConditions. A level-up from a claimed quest is never in a spin, so it always takes that path. Those conditions are probably written for the moment right after a spin. After a bonus game has ended, they probably no longer pass, and the popup with its Collect is lost. I can't say exactly why they fail until I read CheckPopupConditions. What I do know is that the only things that should hold the popup back outside a spin are the splash, jackpot, bonus-game and free-spin windows.

So I add a branch that asks WindowFlowController.IsSemaphoreDown about those four WindowSemaphoreFlags combined. If they are all down, ShowLevelUpPopup runs at once. Otherwise the code still goes to CheckPopupConditions, which probably waits for them to clear. The flags need a using for Assets.Scripts.

The tests should cover two cases. First, the claim after a bonus game: the popup appears and its Collect brings the budget to the server's value. Second, the next bonus game shows no level-up popup again. The existing test, where the claim happens before any spin, has to keep passing.